The options form's label-collection routine still depends on the DragonSimdisFileLib import. It uses that library's control-name prefix constants for text boxes, check boxes and radio buttons. We are cutting the form loose from that library, and related files are dropping their Simdis/SD library imports as well. The form should get those prefixes from its own setup resources instead. The text box, check box and radio button controls it records into the report labels dictionary must stay exactly the same.

Right now the routine walks the form's controls and upper-cases each control's Name. It then uses a Select Case True to test both the control's type and whether that upper-cased name starts with STR_CTRL_PREFIX_TXTBOX, STR_CTRL_PREFIX_CHKBOX or STR_CTRL_PREFIX_RDOBUTTON. Matching controls go into _reportLabels: text from text boxes, the Checked state from check boxes and radio buttons. The comment above the cases points out that StartsWith is case-sensitive here, so a prefix only matches if it is upper case. I intend to replace those three constants with My.Resources.ResourceUISD_Setup.SQL_Prefix_Textbox, SQL_Prefix_Checkbox and SQL_Prefix_RadioButton, and then drop the Imports DragonSimdisFileLib line.

The riskiest part is the resource values themselves. Each one has to be upper case and equal to the old constant. If it isn't, the matching silently stops working and the dictionary comes back short, with no error raised. Before I delete the import, I need to confirm that the resource file defines those three entries. The TabControl case still uses STR_CTRL_PREFIX_TABCONTROL, so I also have to check where that constant is defined now. Losing the import must not leave it unresolved, and it probably needs its own resource entry or a local definition later. The Dictionary.Add calls are unchanged, so names reached by the walk must still be unique.

A test should build the form and run the collection. It should check that the expected txt/chk/rdo-style controls end up in _reportLabels with the right values, and that controls without a matching prefix are left out.